The wardrobe code decides whether the player is the male or the female freemode model by comparing the ped's model hash with entries from a general-purpose ped hash list that the menu does not own. I want every male/female check in the menu to use the menu's own definition of the two freemode models instead, so gender detection has one source and does not depend on that outside list. Loading, adding, renaming, editing and deleting outfits should behave exactly as they do now.

Today the wardrobe handlers compare the model hash with `(uint)PedHash.FreemodeMale01`, and in one place with `(uint)PedHash.FreemodeFemale01`. When an outfit is selected, the male wardrobe is used for the male hash, the female wardrobe for the female hash, and nothing loads for any other model. When checking for duplicate names, adding, renaming, editing or deleting, only the male hash is tested and every other model falls back to `Configs.wardrobe_f`. The comments already say this, and the logic itself is fine. The only problem is where the model identity comes from.

The cause is that the two freemode models are named through an enumeration the menu borrows rather than defines. I want one project-owned definition, `MPModels`, with `MaleFreemode` and `FemaleFreemode`, that every gender check refers to. One option would be to compare against `Game.GetHashKey` of the model names at each call site. That scatters string literals and hashes them repeatedly inside menu handlers. Another option is `gender_index`, which already exists, but it tracks the menu's male/female selection and not the model the ped actually has. For deciding which wardrobe an apparel set belongs to, the ped's real model is the right key. So I keep comparing `Model.Hash` and only change what it is compared against, keeping the `(uint)` cast so the comparison stays the same.

The control flow stays exactly as it is. Selecting an outfit still requires the matching wardrobe to be non-empty, and the key lookup still uses `item.Text`. In the add path, the `Substring(6)` on `outfit_name.Text` is left as it is. The rename and edit flows still pick the wardrobe from `ped.Model.Hash` in both steps. Delete still uses `old_outfit_name`, which is captured when Edit is chosen. The only risk is a wrong constant. If either new value differed from the hash of the corresponding freemode model, its branch would quietly never match. Saves, renames and deletes would then go to the female wardrobe, and outfit selection would load nothing for that model. Nothing would visibly fail.

Everything else that references the borrowed enumeration for these two models also needs switching. That probably includes the code that handles player-ped changes and the parts of the menu that build the component lists. I still need to search the project for any remaining references. The new type has to be reachable from the `EUPMenu` namespace, and its underlying values must cast cleanly to `uint`.

A test should check that `MPModels.MaleFreemode` and `MPModels.FemaleFreemode` equal the hashes of the male and female freemode model names. It should also confirm, for each gender, that selecting, adding, renaming, editing and deleting an outfit touches the same wardrobe as before. Finally, a non-freemode model should load nothing on selection and should still use the female wardrobe in the other paths, as it does now.